Several local variables in the main view model have names that no longer say what they hold, and this makes the renewal and activity code harder to read than it should be. One flag about certificate readiness is called "keyGenerated". A set of durations that only one option has is called "whole". A flag meaning a step is waiting on the holder's PIN is called "spinning". The warning property also copies a field into a local for no reason. The names should describe what the values mean. Behaviour must not change.

The view model works, but a few locals mislead. When it applies an online result, it reads `_online?.HasReadyCertificate == true` into `keyGenerated`. It then compares that against `_certificateReady` to decide whether `_offerInstall` should be set, assigns it to `IsCertificateReady`, and later uses it to decide whether to clear the status on success. The value is about whether a certificate is ready, not whether a key was generated, so the name points the reader at the wrong concept. I'll call it `certificateReady`. That sits next to the field `_certificateReady`, and the comparison `certificateReady && !_certificateReady` reads naturally as "newly ready", which is exactly what the comment above it describes.

In the period options setup, `whole` holds the set of month counts that exactly one option has, with zero-month options excluded. The comment already explains it as "the set is {24}" for 12, 12 and 24 months. `uniqueMonths` says that directly, whereas `whole` suggests whole years or whole months. In the activity list, `spinning` describes a visual the UI might show. What the value actually decides is whether to attach the "activity.waitingPin" text, and the comment says the step is waiting on the holder's PIN. `waitingForPin` matches both the comment and the localisation key.

The warning getter copies `_selectedPeriod` into `selected` and uses it once. The null-conditional chain already guards against null, and a getter on a view model is not racing anything here, so reading the field directly is simpler. I'm not introducing a property or helper for any of these. The point is clarity inside each method, and extracting code would enlarge a refactor that should stay a pure rename.

The risk is that a renamed local shadows or collides with something. `certificateReady` differs from the field `_certificateReady` by the underscore, so there's no clash. I'll check that nothing else in that method already declares `certificateReady`, `uniqueMonths` or `waitingForPin`. Every use of each local has to be updated, including the later `if` that clears the status, or the build will fail. That's a helpful check rather than a silent bug. No other file references these locals, since they are method-scoped.

Since behaviour is unchanged, existing tests should still pass without edits, and that is the main thing to confirm. If coverage is thin, the tests worth having are these. A result where the certificate becomes ready for the first time sets the install offer, while a repeated ready result does not. Options of 12, 12 and 24 months mark only the 24-month option as named by its duration. An active signing step that is not working shows the waiting-for-PIN text.